The Manage Shortcuts dialog, reached from the Settings tool's keyboard shortcuts entry, makes users scroll to see the full list of shortcuts even though there are few of them. Opened in the real main window, the dialog should show all of its shortcut rows at once with no scrolling. A regression test should confirm this and keep it that way.

The shortcut tests in this class only cover the model side. They check that a key sequence is or isn't handled while the capture engine runs, and they never open the dialog, so nothing catches the list being squeezed into a scrolling area smaller than its content. How big the list ends up depends on where the dialog sits inside the built main window, so an isolated widget test would tell me little. The main-window harness, MainWindowRun, builds the window the way Program does and gives me Run, Pump, Click, Find, Descendants and Has. I'll drive it end to end: open "Settings" through MoreToolsModel.Instance.TryOpen, pump, click KeyboardShortcutsView, then find ManageShortcutsDialog. Because the harness touches GTK, the class joins the "Gtk" collection like the other window tests.

The dialog's list lives in a ThemedSlider, and its scrolled window's vertical adjustment is what I'll measure. The test must ensure the list really holds rows, meaning at least one ShortcutRowView is present, and that Upper is greater than zero, so an empty or unallocated list can't pass by accident. It must also check Upper ≤ PageSize, which means the content fits the viewport. The failure message reports both numbers so a regression shows by how much it overflows. The layout fix that gives the list enough height is probably elsewhere and still needs a look.